The public helper `isIPAdressValid` in `CommonAPIs` has a misspelled name. It should be spelled correctly as `isIPAddressValid` so callers find it. The local array `invalidPathChars2` near the file and folder name check is confusingly named and should say what it holds.

`isIPAdressValid` is a public static method on `CommonAPIs`. It first requires a dotted four-part form, then relies on `TryParse`. `GetIPDomain` calls it internally. Outside this file, the IP branch of the text-validation control calls it, and so do the four-part address tests. A typo'd public name keeps spreading as new callers copy it. So I am renaming the method outright rather than adding a correctly spelled wrapper beside the old one. That means every call site has to change together: `GetIPDomain`, the UI control, and the tests. Other callers probably exist elsewhere in the project and still need a search. Any missed one will fail to compile, which makes the rename easy to finish fully.

In the name check there is a local called `invalidPathChars2`. It holds the characters that are valid in paths but not in a single name. I'm renaming it to `invalidNameChars` so it matches the comment above it. It's only used inside this method, so nothing else moves.

The behaviour stays identical. The existing test should keep pinning it down with the new name: "192.168.1.20" passes, while "1" and "192.168.1.300" fail. `GetIPDomain` should still return the first three parts for a valid address and an empty string for "192.168.1".